The conversion and arithmetic helpers in this file (ABS, the BCD-to-integer conversions with and without ENO, STRING CONCAT, and the overflow-checked ADD variants) are hard to read and review. Almost every decision goes through a throwaway boolean such as `isEnum`, `flag`, `flag2` or `result` that is set on one line and tested on the next, sometimes with a name that says nothing about the condition. I want these helpers tidied so each condition sits where it is tested, with no change to any result, ENO value or error behaviour.

Today each branch in these helpers has the same two-step shape. A condition is computed into a local boolean and then that boolean is tested. In the ABS routine the type-code dispatch reuses `isEnum` for every comparison, whether it is `num == 8 && num2 == 8` or `*fp_IN1 < 0f`, so the name tells a reader nothing about the check. The BCD decoders put `b2 > 9` into `flag` or `flag2`, copy `flag` into `flag2` before testing it, and send early returns through a `result` local that is assigned and returned straight away. CONCAT and the ADD ENO variants keep each overflow test in a `flag` whose value is read only once.

This causes no bug. It makes the code harder to review: a reader has to check that every stored boolean is used once and immediately, and is not read again somewhere later. I want each condition written where it is tested, early exits to return the value directly (`return num;` / `return b;`), and locals that no longer serve a purpose dropped.

The main risk is changing meaning by accident, so I copy each expression verbatim into its `if`. This matters most for the ADD overflow tests, which mix `&&` and `||`, such as `IN2 > 0 && IN1 > 2147483647 - IN2 || (IN1 > 0 && IN2 > 2147483647 - IN1)`. As long as the text is unchanged, precedence and short-circuiting stay the same. Apart from the Concat call, none of these conditions has a side effect, and nothing happens between computing and testing them. So inlining cannot reorder any evaluation, and the Concat call in the aborting CONCAT `__Process` still runs exactly once.

Some locals stay, because they still carry state. In the 32-bit BCD decoder, `result` is still needed for the out-of-range branch, which assigns `result = num`. In CONCAT and the ADD ENO functions, `result` is still set in both arms, so I only move its declaration above the comment and the `if`. In the ENO decoders, `flag` holds real state, set to false on an invalid digit or an out-of-range sum, and that state decides whether `OUT` is written. Only `flag2` goes. `isEnum` is declared and probably used before the type dispatch in ABS. I still need to check whether anything after the dispatch reads it, and whether the compiler now warns that it is assigned but never used.

I considered a larger cleanup: merging the nested else-if ladder in ABS into a switch on the type code, and folding the near-identical byte BCD decoders into one shared routine. I decided against it. Those changes would alter structure and control flow, and then a review could no longer confirm equivalence line by line. Keeping the nesting and each helper's own body means only the boolean temporaries differ.

Behaviour should not change at all, so tests should pin down current behaviour at the edges the comments describe. For ABS: the signed minimum values, whose negation wraps back to the minimum, a NaN float copied through unchanged, and unsigned types copied through as is. For the BCD decoders: any nibble above 9 returns the default value, or ENO false with `OUT` not written by the decode, and a 32-bit sum above int.MaxValue maps to the same failure. For CONCAT: a combined length just over `maximumLength` must fail, and equal to it must succeed. For ADD: the UDINT case with IN2 = 10 and IN1 above 4294967285, the DINT case with IN2 = -1 and IN1 = int.MinValue, and the matching LINT bounds. In every case `ADD` is still assigned the wrapped sum before the check.